Several field checks in the shared validation helpers give wrong answers. Emails with a top-level domain longer than four letters, such as .online, are rejected. The digit-only checks for cell numbers and ID numbers accept a leading sign or surrounding spaces. ID numbers for people born in 2000 fail the birth-date check, and so does 29 February 2000. An address that gives a building but no street is refused at the first physical-address check. Each should accept valid input, reject input that is not digits, and not block users with real details.

Right now the email pattern ends in a top-level-domain part of `[a-zA-Z]{2,4}`, so any domain whose final label is longer than four letters fails to match. Widening that to two or more letters fixes it. I leave the rest of the pattern as it is, including the bracketed IP form with `[0-9]{1,3}`, because the problem is only the upper bound on the letter case.

The digit-length helper checks `cellNo.Length != length` and then calls `Int64.TryParse` with default styles. Those styles allow a leading sign and surrounding white space, so "+801015009087" has the right length and parses. Callers then read each character as a digit, so a sign must fail. I could add a per-character digit check, but passing `NumberStyles.None` to `TryParse` says the same thing in the call that already exists. The ID-number check probably goes through this helper for its length test. A sign in an ID should then give the length message, and a test needs to pin that down.

The ID birth-date check passes the two-digit year straight into `new DateTime`. Year 00 throws, so anyone born in 2000 gets the invalid-date message. I could map 00 to 100 or pick a century from the current date, but adding 2000 is simpler. It keeps month 00, day 00 and impossible days throwing into the existing catch. It also keeps the leap-year result right for years 01 to 99, since year n and year 2000+n have the same divisibility by four. 00 becomes 2000, which is a leap year, so 29 February 2000 passes. The comment above that call has to be rewritten to match. Tests should cover a 2000 birth date on 29 February with a correct check digit, plus the cases that already exist: 29 February 1996 passes, 29 February 1997 fails, month 13 fails.

`ValidatePhysicalAddressForm` returns `ValidationFailedResSNSN` whenever both street number and street name are empty. Its own comment says a building should be enough, so the condition also needs an empty `BldgName` before it fails. The next check, which fails when both building name and street name are empty, stays. With only a building name and number, that second check passes too. The test needs renaming and a building-only case that ends in an empty string. Any checks further down the method still need a look for whether they expect a street.

The string-to-number converters change alongside this so that bad input no longer throws. The int converter parses with `int.TryParse`. The decimal and money converters return `0m` for empty text and use `decimal.TryParse`. The postal-code converter gives back an int rather than a decimal. Each returns null when the text does not parse. Their tests should check for null on text like "12a", an int overflow, "abc", "Rabc" and "77 00", and check the new boxed types for empty text and for "7700".